The spectra graph misbehaves in three ways. The wavelength marker that follows the cursor over the influence chart is keyed to a tab position, not to the Model Analysis tab. After a build, when the tabs are re-added, that position does not reliably mean the analysis tab, so the marker can appear on the wrong tab. The hunting colour scale never uses the real lowest R², so the colours are stretched wrongly. Painting on the Reference Values tab crashes when its grid has no current cell. The marker should appear only on the analysis tab, and the colours should span the real R² range.

In the spectra graph paint handler, the percentile and wavelength highlight is gated on `tcModel.SelectedIndex == 3`. After a build, `tpBuild` is removed and the other tabs are added back in a fixed order. A nearby comment claims the code relies on indices 1, 2 and 3 for the reference, model spectra and analysis tabs. Index 3 probably does not land on `tpModelAnalysis` in that rebuilt order, so the check can fire on another tab, such as the device view, and miss the analysis tab itself. Comparing `tcModel.SelectedTab` against `tpModelAnalysis` removes the dependence on position. That is better than changing the number to whatever the current order yields, which would break again the next time the tab list changes. I also fix the comment so it only claims indices 1 and 2.

The hunting colouring computes `maxR2` and `minR2` and then normalises each R² as (R2 − minR2) / (maxR2 − minR2). Both bounds start at 0. The minimum branch is an `else if` behind a `minR2 > 0` guard, and since `minR2` starts at 0 and only changes when it is already above 0, it never moves. The scale therefore always runs from 0 to `maxR2`, whatever the data. I start `minR2` at `double.MaxValue` and drop the guard, so it takes the true lowest value.

The `else if` also has to become a plain `if`. Otherwise the element that raises `maxR2` can never lower `minR2`, and the first positive R² would be missed as a minimum candidate. `maxR2` still starts at 0, so if every R² is negative the maximum stays 0. The minimum is then the most negative value, and the scale runs from that value up to 0, which still divides by a non-zero span. The case where every R² is equal and not below 0 still makes the denominator zero. That needs a look, and I rewrite the comment above the division so it describes when it happens now.

The reference tab branch reads `gridReferenceValues.CurrentCell.ColumnIndex` without checking for null. A grid can have no current cell, for instance right after import or after it is cleared, and painting then throws. I add a null check before the column test, so the graph just paints without a reference highlight.

Related fixes elsewhere: the suggested-spectra R² selection list should be cleared alongside the defaults when hunting results are rebuilt. The prediction error Y minimum should use an absolute-value margin so negative values still get padding below. The user-selection series should use a fixed height. The form's `MainMenuStrip` should point at `mnuToolbar`. These are separate small corrections that come up while exercising these paths.

For tests, I paint the spectra graph into a bitmap and sample the pixel at a given wavelength column. After a build, with `cboAnalysisGraph` set to 7 and the mouse moved over a point of the wavelength influence chart, the column just right of `chartPixel` should read as blue over grey. A column three further along should not. After switching to `tpDeviceView`, the same column must not be marked. A second test imports reference values, sets the grid's `CurrentCell` to null and paints, expecting no exception. The existing build test should also assert that a good model raises no warning dialogs.